The folder-listing code that builds the file list uses meaningless local names: dirs1, files1, dirs2 through dirs5, and s for the logical drives. Several of these "dirs" lists actually hold .exe, .bat or .lnk files from the per-user desktop, and the comments have to explain what each one contains. This makes the merging of the public and user desktops in "exe" mode hard to follow and easy to break. The locals should be named for what they hold, and the comments should match. The listing behaviour itself must not change.

Right now the listing method starts by enumerating the subdirectories of dirPath, then declares a set of empty lists named dirs1, files, files1, dirs2, dirs3, dirs4 and dirs5. When Native.DialogType is "exe", files gets the *.exe entries of dirPath, files1 gets the *.bat entries and dirs2 gets the *.lnk entries. If the folder is exactly C:\Users\Public\Desktop and the user's own desktop exists, dirs1 gets that desktop's subdirectories, and dirs3, dirs4 and dirs5 get its .exe, .bat and .lnk files. Later loops go through each list, extract icons and add myFile entries. The drive listing further down stores Directory.GetLogicalDrives() in a variable called s and loops over it.

The problem is that nearly every name misleads. dirs2, dirs3, dirs4 and dirs5 hold files, not directories. The only way to know which list is which is to go back to where it is filled. The comments paper over this by listing the variables by number, for example "dirs1 and dirs3 to dirs5". Anyone changing the order of entries, or adding another extension, has to rebuild that mapping in their head first.

I will rename each local after its source and content. files1 becomes batFiles and dirs2 becomes shortcutFiles, since both come from dirPath. dirs1 becomes userDesktopDirs, and dirs3, dirs4 and dirs5 become userDesktopExeFiles, userDesktopBatFiles and userDesktopShortcutFiles. s becomes drives. I am keeping files as it is. It pairs with dirs and holds the .exe files from the current folder, and renaming it would touch more loops for little gain. I am also not merging the per-extension lists into one collection or pulling the repeated icon-extraction loops into a helper, even though the near-identical loop bodies invite it. Those loops differ slightly, for example the .lnk ones are wrapped in try. Combining them would change the order in which entries are added, and order matters because the comment says the loop order sets the order shown in the list. The goal here is a pure rename.

Every use has to change together: the declarations, the assignments in the "exe" branch, the foreach over the user desktop folders inside the folder-icon block, the .bat and .lnk loops, the three user-desktop loops under the Public Desktop check, and the drive loop. The two comments that name the old variables need rewording so they say "userDesktop lists" and "batFiles and shortcutFiles". Otherwise they would point at names that no longer exist. These are method locals, so nothing outside the method can refer to them.

The edge cases are the existing ones and should stay exactly as they are. In non-"exe" modes all the renamed lists stay empty, so their loops do nothing. The user-desktop lists are filled only when the user's desktop directory exists and dirPath equals the public desktop string exactly. The first flag still controls whether the folder icon gets built when the public desktop has no folders of its own. Drives are still listed only if their entries can be read.

There is no new behaviour to test, so a check should confirm that nothing moved. Listing C:\Users\Public\Desktop in "exe" mode should give the same entries in the same order: folders, then .exe, .bat and .lnk files, with the user-desktop items where they appeared before. Listing another folder should include nothing from the user desktop, and the drive view should show the same drives. A clean build also confirms that no old name was missed.